The layer number for the slide (tackle) collider is stored in a field on GameEngine whose name hides what it is. The fields next to it, such as touchColliderLayer, ballColliderLayer and foulColliderLayer, all say "Layer", but this one reads like a collider object, not a layer index. Give it a name that matches its siblings so code that builds the scene and checks collisions reads clearly.

GameEngine keeps its physics layer numbers as static ints. Three of them end in "Layer", but the slide one, wslizgCollider, is also a layer index, set to 11. In this scene-building file it appears in two places: the set of layer pairs that are allowed to meet, where it is paired with PlayerLayer, and the Make call that puts p.slideCollider on that layer. When you see "GameEngine.wslizgCollider" next to p.slideCollider, it looks like you are passing a collider object rather than a layer number. The "wslizg" part of the name is unclear, but I keep it so the rename is as small as possible. I only add the Layer suffix to match the pattern already used for the other fields.

This is a pure rename, and the value stays 11. Every reference has to change along with the declaration, or the build breaks. Player's trigger handler compares collid.gameObject.layer against the field, so it needs updating too. Before I finish, I still need to search the whole project for any other use of the old name. Because the value is unchanged, the collision matrix and the slide behaviour should be exactly the same. The thing to check is that the slide collider still ends up on layer 11 and still meets PlayerLayer.